Awaiting floorplan generation can hang or blow up. If processing a measurement throws, anyone awaiting the floorplan is never told and waits forever. A failure reported twice can throw on the second report. Results that aren't Bravodex results should also be rejected up front. Callers need a timely null result on failure.

When ProcessMeasurement catches an exception, it logs it and swallows it. Nothing completes _floorplanGenerationCompletionSource, so a caller awaiting GenerateFloorplanAsync probably waits indefinitely. The fix is to raise OnFloorplanFailed with the exception message from that catch. FloorplanGenerationFailed is presumably subscribed to that event, and it already completes the source with null, matching the "failure completes with null" contract. I'd rather raise the event than set the completion source directly in the catch, so every failure goes through one path.

That creates a double-completion risk. The catch and another failure report, or a success that already set the result, can both complete the same source, and SetResult throws on a completed task. So FloorplanGenerationFailed should use TrySetResult. Separately, GenerateFloorplanAsync should return null early when measurementResult.Result is not a BravaFen.BravodexResult, so it doesn't start waiting on input it can't handle. Tests should check three things: a throwing measurement makes the awaited task return null; two failure reports don't throw; and a non-Bravodex result returns null immediately.